The binary coding of the audiogram records is copied by hand in many places. This record's 100-layout reader and writer repeat the field-by-field work of its plain coding. Each copy can drift from the others, so a later edit may change one layout and not the other. The 100 layout should keep the same bytes but come from a single definition.

Right now Decode100 reads four 16-bit values into LeftEar1, LeftEar2, RightEar1 and RightEar2, casting each through ushort to TToneAvg. Encode100 writes the same four values back as Int16. For this record the 100 layout appears to match the plain layout exactly, so the simplest fix is for Decode100 and Encode100 to call Decode and Encode. I still need to check that Decode and Encode in this class handle the same four fields in the same order, with the same ushort cast, so enum values at or above 0x8000 keep round-tripping.

The curve records can't just delegate, because their Encode100 writes a 32-bit count where the plain layout writes 16 bits. For those I plan to factor the code into one shared generic helper rather than have the 100 methods call the plain ones. The tone point's 100 coding is a plain copy, like this record's. A test should check that Encode100 produces the same bytes as before and that Decode100 reads them back into equal values, including a value with the high bit set.